Today, the text of only one wiki page can be saved in a shared upgrade context. The save uses a fixed key that the HTML-file element also uses, and a second add of that key is rejected. An upgrade that changes several wiki pages in one context therefore fails at the second page. Each page's text should be saved and restored on its own, so that several pages can be changed and rolled back in the same context.

Right now Apply gets the page through GetWikiFile, reads its text with PageService.GetTextFromWikiPage, and stores it with context.Add under the constant WikiPageTextKey, "WikiPageText". Rollback reads the same fixed key and writes the value back. The doc comment on the constant already says the problem: Add rejects an existing key, so once one element has saved text, any other element sharing that key fails in Apply. That includes a second instance of this element for another page, and the HTML-file element.

My fix is to make the key depend on the page. I'll join the constant with the file's ServerRelativeUrl through a small helper, and have Apply and Rollback both call it. Apply and Rollback each look up the file again, so both build the same key from the same url, as long as GetWikiFile resolves the same page each time. I could make the key depend on the element instance instead. But the url is already at hand in both methods and stays stable between the two calls, so I prefer it. Two elements that target the same page would still clash, and that seems right, since restoring one page's text twice is unclear anyway.

I also need to update the header comment and the constant's comment to describe the new keying. A test should run Apply for two different pages on one context and check that it doesn't throw. Rollback should then restore each page's own original text. Rollback without Apply should still throw. I probably also need to check whether the HTML-file element relies on the plain key.